The client fails to start when the machine is offline or the update host cannot be reached: the update check at startup throws and the application never comes up. It should start normally without updating in that case. The update check should also release its web response once it has read the list of changes. Separately, the authentication exchange sometimes misses the server's reply to a write, because the reply can arrive before the stream is ready to route it, and login then stalls or fails.

At startup, CheckForUpdate runs unguarded after the device keys are written. When previousUpdate is above zero it creates an HttpWebRequest and calls GetResponse, which throws a WebException when there is no network or the host is unreachable. Nothing catches it, so startup aborts. I want to catch WebException around the CheckForUpdate and QuitAndStartUpdater pair and simply continue to SettingsManagement. I am catching only WebException, not every exception, so a failure writing filestoupdate.txt or a bad config still surfaces instead of being silently swallowed. Inside CheckForUpdate the WebResponse and StreamReader are never disposed, so the connection is held. I'll wrap both in using blocks. The text is still written to filestoupdate.txt, and needRestart is still set when it is non-empty.

The authentication path calls stream.Write(response) without awaiting it and only then calls stream.QueueStreamDataOnNextData before ReadInt32. If the server answers quickly, the reply can arrive before the flag is set, so it is not queued for the read. The fix is ordering: set the flag first, since the next data on this stream is the reply to this write, then await the write, then read the id. Awaiting also means a failed write shows up here rather than being lost.

For tests, I'd pin down that startup completes with the update host unreachable and no updater is launched, that filestoupdate.txt and needRestart behave as before when the server responds, and that a reply delivered immediately after the write is still read as the id. Whether other callers of Write skip the await in the same way still needs a look.